The email-verification authorization tests build their own signed-in user and set the execution scope by hand. The shared test sign-in helper already does this work, but it cannot express whether the user's email is verified. The verification state should be settable through the shared sign-in, so tests stop duplicating scope setup.

In AuthorizationTests, a local helper builds a service scope. It then creates an AuthenticatedUser with a fresh UserId, AccessGrant.Nothing and IsEmailVerified set from `verified`. Finally it calls ExecutionScope.Set with a ResolvedExecutionContext on NoTenant.Instance. That repeats what Pipeline.SignIn already does, and it is the only reason this file imports the Identifiers, Identity and Tenants namespaces. The duplication exists only because SignIn has no way to set the email flag.

I'll add an overload, SignIn(services, bool emailVerified, params string[] accesses). The existing SignIn(services, params string[] accesses) will forward to it with emailVerified false, and its doc comment will say so. Existing callers keep an unverified user. I'm choosing an explicit overload over an optional parameter after the params array because C# won't allow that. Putting the bool first also avoids it colliding with the string arguments.

Passing no accesses gives AccessGrant.Of over an empty sequence. That probably matches the old AccessGrant.Nothing, but I should check it. The test helper becomes Pipeline.SignIn(services, verified), and the three imports go. The existing verified and unverified cases should still pass and show the flag reaching the user.